The in-game window code has several misspelled names that make it hard to read and search: the pause popup's serializable class is spelled "Puase", the minute counter behind the play timer is called "minit", and the delayed pause-popup handler ends in the digit "1" where "Impl" was meant. Matching typos exist elsewhere, for example in the star-count helper, the fade coroutine and the persistent singleton helper. Please correct the spellings across the project without changing behaviour: the timer, star rating, retry, next level and pause popup should all work exactly as they do now.

Today the window keeps a private int called minit that holds whole minutes. GameTimer keeps only the seconds within the current minute, and when its truncated value is above 59 the code subtracts 60 and adds one to minit. The timer string is built from the two values as "mm : ss". minit is cleared in OnEnable before base.OnEnable, after RestartLevel, and when the next level is opened. It is passed to DcNetDataCenter.StarCount both for CheckNewRecord and for lighting the result stars. The pause popup is shown through Invoke("openPausePopupImp1", delay), and the serializable class behind the Popup_Pause field is named NPopup_Puase.

None of this is a functional bug. The problem is naming. "minit", "Puase" and "Imp1" are misspellings, and the last one is easy to misread because the digit 1 looks like a lowercase l. That hurts searching: someone looking for "minute" or "Pause" will not find these places. The same misspellings continue into other files, such as StarCount's parameter and its minites array, corotuine_fadeOutIn and SingletonDonDestoryMono, so the correction has to be made across the project and not in this window alone.

I am treating this as a pure rename. The method name in Invoke is a string, so the compiler will not catch a mismatch. If I rename openPausePopupImp1 and miss the literal, or the reverse, the build still succeeds and the pause popup quietly stops opening. The string and the method therefore have to change together. I could switch to nameof to get compile-time checking, but I am keeping the literal so the edit stays a spelling fix only. That could be a separate cleanup. The nested class rename is compiler-checked, because the field declaration and its initializer both name the type. The field name Popup_Pause does not change, so Inspector assignments keyed by field name should survive. I still need to confirm that no asset or SerializeReference data records the old type name.

Some edge cases need a look. A grep for openPausePopupImp1, NPopup_Puase and minit should turn up any other string-based reference, such as SendMessage, a UnityEvent or an animation event, that could name the old identifiers. The private minit could in principle be reached through reflection, but that is unlikely. Renaming the StarCount parameter is safe for positional callers, but any call that uses a named argument would need updating. The JWindowManager coroutine and the singleton class are defined elsewhere, so their definitions and every other caller must change together, or the project will not compile.

Several other places have to move at the same time. StarCount's doc comment describes the thresholds in terms of minit, so it should say minute. The local array becomes minutes. The StarDataManager calls and the level-select fade call must switch to the corrected singleton and coroutine names. Further files probably reference those too, and I will let the compiler find any I miss.

Tests should confirm that behaviour is unchanged. The timer string should still read "00 : 00" right after the window opens and roll over correctly once the seconds pass 59. The examples in StarCount's comment should still hold: minute 3 gives 3 stars, minute 10 gives 1, and minute 5 gives 2 when GameTimer is under 1 and 1 otherwise. Opening the pause popup should still show it after the delay, with no Invoke error logged. Retry and next level should still reset the minute count.